The help-demo status line in the text dump claims the finger is "on column 1, row 0" whenever the finger object is active. That position is hard-coded and may not match where the finger actually is. The dump should only report what the code actually checks, so readers aren't misled.

When `ui.gameTableDemo` is active, the code prints the demo board grid and then a status line. In that line the finger part is built from `demo.finger.activeSelf`. When the finger is active it prints the fixed text "on column 1, row 0", and otherwise "off". The only thing the code knows is that the finger is active. Nothing here reads the finger's transform or any cell index, so the coordinates are an assumption baked into a string. If the demo moves the finger, or starts it somewhere else, the dump would be wrong.

I could compute the real cell from the finger's position. That would need knowledge of the board layout that this block doesn't have, and it risks being wrong too. The smaller, honest fix is to print just "on" or "off". The mask part already reports from `demo.mask.enabled`, and I leave it as it is. A test should pin that an active finger yields "finger on" with no coordinates, and an inactive one yields "finger off".